Two problems come up when importing OMS orders. First, an order that has no intermediary CNPJ still goes into the "intermediary not found" path and ends up tied to an intermediary record, when it should have no intermediary at all. Second, when an item has several exceptions, only the first one's type decides whether the item counts as a cancellation. So a CANCELATION that is not listed first is missed, and non-cancellation entries can be treated as cancellations. Each exception should be judged by its own type.

In the intermediary lookup, we query TBC_INTERMEDIADOR_TRANSACAO by CNPJ_INTERMEDIADOR == cnpjInt and branch only on whether a record was found. When cnpjInt is empty, no record probably matches, so the code goes on to build a new TBC_INTERMEDIADOR_TRANSACAO, which makes little sense without a CNPJ. I want to check for an empty cnpjInt first and set IdIntermediador to null in that case. Only after that should the existing create-or-reuse logic run. I'll keep the query as it is so the rest of the flow doesn't change. Whatever later uses IdIntermediador still needs a look to confirm it accepts null.

In the exception loop, we iterate over itemListException but test item.First["exceptions"].First["type"] on every pass. That means the first exception's type decides things for every entry. Two things go wrong as a result. If the first entry is CANCELATION, every entry's items get collected into itensExceptions. If it isn't, a later CANCELATION is ignored. The fix is to read i["type"] from the current entry, and the comment should say the same. A test should cover three cases: a mixed exception list where CANCELATION comes second, a list where CANCELATION comes first followed by other types, so only the cancellation items are collected, and an order with an empty intermediary CNPJ, which should give a null IdIntermediador and create no intermediary row.